When a user drops in a broken or made-up licence file, the licence message they see is a generic validation error instead of the reason registration rejected the file. The message should explain the real rejection. The reported host ID should also never be an empty MAC address.

Right now, when the licence file exists, `LoadLicense` stores `RegisterLicense().Message` in `LicenseMessage`. It then calls `ValidateAndReturnLicenseInfo`. If that throws, the catch block overwrites `LicenseMessage` with `ex.Message`, so the registration's more specific reason is lost. I'll keep the `LicenseResult` from registration in a local that starts as null. In the catch, I'll use its message only when its `MessageType` is `ENUM_MessageType.Error`, and otherwise fall back to `ex.Message`. I don't want to prefer the registration message unconditionally: after a successful registration, validation can still fail for its own reason, and that reason is what the user needs. When there's no file, the local stays null and the exception message is used as before. `IsTrialExpired` keeps reading `ex.Message`.

Separately, `HostID` takes the first entry from `GetAllMacAddress()`, which may be empty. I'll pick the first non-empty one instead. A test should write a bogus "license.lic", call `LoadLicense`, assert that `LicenseMessage` equals `PeldenorLicenseManager.InvalidLicenseErrorMessage`, and delete the file afterwards.